The user entry state handler picks what to do after looking up a user by switching on bare integer return codes: 1, -2, -3, -4, -5 and -6. The same numbers are also assigned by hand when the lookup throws. Nothing in the code says which number means success, wrong group, profile data error, disabled, locked or expired password, except the trailing comments. These codes should be written as the named user-status values the lookup already reports. The routing to each next state must stay exactly as it is today.

Right now this handler switches on `result` twice, once in each of its two entry paths. Both switches use literal cases. `case 1` is success and records Auth_UserVerificationComplete. `-2` goes to Incorrect_Group, `-3` to Incorrect_Profile_DataErr, `-4` to Incorrect_Disabled_Account and `-5` to Incorrect_Locked_Account. `-6` is the expired password case. In the first path it logs and then does `goto case 1`, so it takes the success route. In the second path it moves on to UserPasswordExpire(1). When the user lookup throws, both catch blocks set `result = -3`, which sends the user to the profile data error state instead of surfacing the exception. The meaning of each number lives only in comments, and the same numbers are repeated in a sibling handler and in the NorsaNo.Foundation code that compares GetUser against -1.

The problem is readability and drift, not behaviour. Anyone reading `goto case 1` or `result = -3` has to check the comments or GetUser to know what is meant. If one of these values ever changes at the source, the literals will quietly disagree with it. The status values exist as ContextUserStatus in NorsaNo.Foundation.Enumeration. The other files now reference OK, Profile, PasswordExpired and Undefined from it, so I want this file to use the same names.

I will replace each literal with `(int)ContextUserStatus.X`: OK, InvalidGroup, Profile, Disabled, Locked and PasswordExpired. This covers the switch cases, the two catch assignments and the `goto case`. I keep `result` as an int and cast at each use rather than converting the variable to the enum type. Changing the type would mean touching where `result` is declared and how GetUser's return value is stored, and the sibling files take the same cast-in-place approach. A cast enum member is a compile-time constant, so it is legal both as a case label and as the target of `goto case`. The switch keeps its shape, including the `default` branch that counts failed attempts.

The main edge case is that the enum values must match the old literals exactly: OK 1, InvalidGroup -2, Profile -3, Disabled -4, Locked -5, PasswordExpired -6. I need to confirm this against the enum definition before relying on it. A mismatch would not break the build, but it would silently reroute users. For example, a lookup failure could land in `default` and burn an attempt instead of reaching the profile error state. The C# compiler also rejects duplicate case labels, so if two members shared a value the build would fail, which is a useful guard. Nothing else should change. The `Attempts + 1` passed to Incorrect_Group in the second path and the different expired-password handling in the two paths stay as they are.

This file probably needs a `using NorsaNo.Foundation.Enumeration;` directive, as the sibling handler gets, unless the name already resolves here. I still need to check that. The sibling handler's `rtnCode` switch and its `goto case -6` are being converted in the same way, and the NorsaNo.Foundation lookup compares against Undefined. I should also look for any other remaining literal checks on GetUser's return value.

A test should run each status through both entry paths and assert the next state. OK should go to the success or second-factor routing. InvalidGroup, Profile, Disabled and Locked should reach their matching Incorrect_* states with the same attempt counts as before. PasswordExpired should follow success in the first path and UserPasswordExpire in the second. A lookup that throws should end in Incorrect_Profile_DataErr. A code the switch does not list should still reach `default`.